The Elasticsearch indexing code can only talk to clusters that accept unauthenticated requests. Every client it builds holds just the server address, so a cluster that requires a username and password, or an API key, rejects indexing and delete requests. Store owners on secured or hosted clusters cannot use product indexing. The plugin should send the credentials configured in its settings with every request. Changing the credentials or the auth mode in the admin settings should take effect on the next call, without restarting the application, the same way a changed server address already does.

Right now each of the four places in this service that needs a client calls `_clients.GetOrAdd(settings.ServerAddress, ...)` and builds a client from nothing more than `new ConnectionSettings(new Uri(address))`. No authentication is configured, so a secured cluster refuses the requests. The cache is keyed only by address, and that is a second problem. If I simply added credentials to the factory, the first client built for an address would keep its credentials for the life of the process. A later change to the password or API key in settings would never be picked up.

I'll put the credential handling in an extension method on `ConnectionSettings` in `ElasticIndexHelper`, named `Authenticate(settings)`. It switches on `settings.AuthType`: Basic auth uses `UserName` and `Password`, API key auth wraps `ApiKey`, and any other value leaves the settings unchanged. I'll also add a `ClientKey(settings)` that combines the address, auth type, user name, password and API key. That way any change to the credentials produces a different key and a new client. Because the key is now a composite string, the factory lambda can no longer use its argument as the URI. It has to ignore the key and read `settings.ServerAddress` directly. This is fine because the key is derived from those same settings. If two threads race in `GetOrAdd`, the factory may run twice, which does no harm. Clients built under old keys stay in the static dictionary. That is a small leak that only grows when settings change.

All four call sites in this file need the same replacement. Every other place that builds a client needs the same treatment: the index creation service, the product search service's own cache (whose key should also include the credentials), and the scoped `IElasticClient` registration at startup. Tests should confirm three things: Basic auth and API key settings each send the matching authorization header, the "none" mode sends no header, and changing only the password returns a different cached client.